Whether the manage tab in the dance group window is visible depends on comparing the member's position with a feature-rights value, not with a position level. So the wrong ranks may see it or lose it. The tab should appear only for members at Operater level or above, both when the window opens and when my own member record changes.

Today, when the window initializes and again when my own member record updates, MyDanceGroupData.m_MyPosition is cast-compared against (ushort)DanceGroup.FeatureRights.UPDATE_MEMBER_DETAIL. That value is a rights enum, not a rank. It only gives the right cutoff if its numeric value happens to match a position level, so the gate is tied to something that has nothing to do with positions. The position enum PositionLev has an Operater entry, and I compare against that so a position is checked against a position threshold.

Both call sites need the same edit, and the comments around them should name Operater instead of the rights flag. The strict less-than stays, so Operater itself still sees the tab. In the update path, the manage tab is still switched to info before the checkbox hides. Other places that compare positions against FeatureRights probably need a look too. A test should check that a member one level below Operater gets no manage tab and that Operater does, including after a demotion while the tab is open.